The label printing code misspells the Portuguese word "Espessa" (thick) as "Espossa". The typo appears in the names of the thick-line pens and in the comments for drawing types 5 and 7. The labels print correctly. The problem is readability: anyone searching for "Espessa", or reading the code next to the field type descriptions, hits a misspelling that looks like a different word. Please fix the spelling everywhere so the names match the terminology used elsewhere. Printed output must not change.

The print routine creates four pens inside a single using block. penLinhaContinua is solid at 0.5f, penLinhaEspossa is solid at 1f, penLinhaContinuaReduzida is dashed at 0.5f, and penLinhaEspossaReduzida is dashed at 1f. Then, for each row in EtiquetaCampos, a switch draws the rectangle with the pen that matches the field type. Cases 5 and 7, commented "Linha Espossa" and "Linha Espossa Reduzida", use the two 1f pens. "Espossa" is not a Portuguese word. The intended meaning is clearly "Espessa", which matches the thicker 1f width.

The fix is a pure rename of the two local variables, plus matching corrections to the two case comments. Because the pens are locals declared in the using header, the rename only touches this method: the declarations, the DashStyle assignments, and the DrawRectangle calls in cases 5 and 7. Widths, dash styles, case numbers and disposal stay exactly as they are. I am not going to merge the duplicate pens or reorganise the switch. That would mix a behaviour-neutral cleanup with a refactor, and the task is only about spelling.

The same misspelling probably appears in other places, such as the designer, combo-box item text describing field types, or database seed values for the label layout. I need to search the project for "Espossa". Comments and identifiers can be corrected freely. A string that is stored in data or compared at runtime would need more care, because renaming it could break existing records. No new test is really needed. If label rendering has a test, it should confirm that types 5 and 7 still draw with a 1f pen, solid and dashed respectively, and that the project still compiles with no remaining references to the old names.